The inspection edit screen on Android can crash, or misbehave, when the asset proximity filter view model has not been created yet at the moment the asset spinner is set up. The text filter reads the "too many items" flag straight from that view model and listens to it right away. Fix this so the asset text filter still works, and still stops filtering on every keystroke once the proximity filter reports too many items, even when the proximity view model arrives later. Two related problems also need fixing. Rebuilding the asset hierarchy should only replace the hierarchy fragments, not other child fragments. Tearing down the view should leave no stale event handlers registered.

Right now the asset spinner setup builds a `TextSpinnerFilterView` and sets `ApplyFilterOnChange` by negating `ViewModel.AssetProximityFilterViewModel.TooManyItems`. It then creates `_tooManyAssetsListener` with an `MvxPropertyChangedListener` over that same proximity view model. Code a little further down already knows the proximity view model may not exist yet: it listens for changes to `ViewModel.AssetProximityFilterViewModel` and attaches the filter in `ViewModel_AssetProximityFilterViewModel_Changed`. When it is null, the earlier dereference throws before that fallback is ever reached.

For the initial value I use a null-conditional check, `?.TooManyItems != true`. A missing proximity view model then counts as "not too many", and filtering on change stays on, which is the sensible default. I wrap the listener setup in a local function that returns early on null. I call it once up front. I also call it from the existing property-changed callback on `ViewModel`, before the existing filter-attach handler runs. That way a proximity view model that appears later still gets its `TooManyItems` listener. I prefer this to a second listener on `ViewModel`, because it reuses the path the code already has for late arrival. If the proximity view model is replaced more than once, `_tooManyAssetsListener` is simply reassigned to a listener on the new instance. The old one is dropped, and I should check whether it needs disposing. The inner lambda reads `ViewModel.AssetProximityFilterViewModel` again when it fires. That is fine as long as the property is not reset to null after a listener exists, which I will keep an eye on.

In the teardown, `_handlers.ForEach(h => h.RemoveHandler())` detaches everything, but the list keeps its entries. If the view is re-created and handlers are added again, the old entries would be removed a second time on the next teardown, and the list would grow. I clear it after removal.

The hierarchy rebuild currently removes every fragment in `ChildFragmentManager.Fragments`. Its own comment says every child fragment is removed, not only the hierarchy. That is too broad: other child fragments hosted by this view get torn out too. I restrict the removal to `AssetHierarchyView` instances and snapshot them with `ToList()`, so the loop does not walk a live collection. I also update the comment to match. This needs `System.Linq` in the usings, which I should verify.

Tests should cover these cases. Opening the screen with a null proximity view model must not throw, and must leave `ApplyFilterOnChange` true. Setting the proximity view model afterwards and flipping `TooManyItems` to true must turn `ApplyFilterOnChange` off. Re-creating the hierarchy must leave non-hierarchy child fragments in place. Destroying and re-creating the view must not double-remove handlers.